The test base class has no shared way to set up a stage with a player that has already run its first frame. PlayerTests does this privately, and upcoming enemy tests need the same thing. They also need a way to count how many copies of an effect prefab get spawned, reset between tests, so that effect spawning can be asserted.

Right now PlayerTests has a private Spawn method that calls MakeStage, then MakePlayer, then runs Engine.Frame once, and every test calls it first. The new enemy tests need that same setup. Copying it would let the two drift apart. So I am moving it into GameTest as a protected static method that returns the Player. PlayerTests can then call it from its constructor, store the player, and drop the Spawn() call at the start of each fact. xUnit builds a new instance for every test, so this is safe.

For effects, I am adding a small nested MonoBehaviour that bumps a static counter in Awake, plus an Effect helper that wraps a GameObject carrying it through Engine.Prefab. Because the counter is static, it would leak from one test to the next. The base constructor, which already clears the other singletons, has to reset it to zero. Tests should check that the count goes up once per instantiated copy and begins at zero in every test.